Several manufacturing pages carry using directives for namespaces they no longer draw on, such as audit, dynamic forms, Excel import config, and various service namespaces. This clutters the headers and ties the files to unrelated modules. Trim each file down to the imports it actually needs.

This file currently imports a long set of TelriDor namespaces. These include Services, BillPublicService.BillInfoService, Core.Audit, Core.Services, Core.UI.DynamicForms, Core.Services.BizDocLinkService, CoreModules.Services, CoreModules.SettingUpServices, Core.Utils, and CoreModules.UI.Tools.Excel.Import.Config. I believe none of them is referenced by the body. What it does rely on is probably Galbenia.Dependency, Web.Core, CommonModules, CommonModules.Selectors, FrameWorks, and FrameWorks.Modules, so those stay. Removing a using changes no behaviour, only name resolution.

The one risk is an extension method or an unqualified type that quietly resolves through one of the dropped namespaces. For that reason I rely on a full build rather than a visual check. The sibling SelfMadePlan and SelfMadeReceive pages are being trimmed the same way. They also get adjusted for renamed BillType, DatafieldStatus, and BillOperationType members, so the whole manufacture project has to compile cleanly together. Because there is no runtime behaviour to pin, a successful build serves as the test.